When a report or several files are imported into the graph window and one run cannot be added (for example because the six-series limit is reached), that run is dropped but every run after it is silently skipped too. Runs that should fit on the chart never appear. Only the run that failed should be left out, and the rest should still be graphed.

A run that does not ask to show its third variable should also not be rejected over that variable when the series limit is reached.

In addimportedDataToGraph the foreach walks importedLoggingRuns directly. When a run adds no series, successfulImportOfFeatures stays false, the run is removed from the caller's list, and the loop breaks at once. The break is there because removing from a list while a foreach is enumerating it would throw. The side effect is that one refused run ends the whole import, so any later run in the list never reaches the chart. This contradicts what the summary implies the method is for: adding each imported run.

The fix is to enumerate a snapshot of the list with ToList() and drop the break. Removing the failed run from the real list is still needed so that the caller sees only the runs that were actually graphed. The copy keeps the enumeration valid, so the loop can go on to the next run. I could instead gather failed runs and remove them after the loop. The copy keeps the change smaller, though, and leaves the removal where it is. While here, I also want to fix the third-variable check. Unlike the first two variables, it tests only dataSeriesNumber >= 6 and ignores ShowThirdVariable. A run that does not want its third series therefore falls into the cap branch, which probably reports a failure that does not apply. Letting the condition pass when ShowThirdVariable is false fixes that. A failure at that point still does not clear success, and I'll keep that behaviour.

Separately, the alarm dialog is opened with ShowDialog and never disposed. A modal form is not disposed on close, so I'll dispose it right after ShowDialog returns. The alarm values live in this form's fields, so reading them afterwards is still fine. The test should import a report that holds a refused run followed by a valid one, and assert that the valid logger's series, 1651856411, ends up among the joined window's graphable parameters.